Scripted runs of the game host can press keys, click captions, fire collisions and triggers, and set static fields, but they cannot look at the scene. A test that wants to know whether a door opened, a light went out, an animation is playing or a text label changed has no way to ask the host. Also, trigger events can only reach objects that are active, so inactive objects cannot be targeted at all. Scripted runs need a timed event that prints an object's current state into the host's output, usable as show@T:OBJECT, and it should find objects whether they are active or not.

Today Run takes timed event strings and dispatches them by kind to keys, holds, typing, clicks, hits, enter/exit triggers and set. Object lookup goes through Named, which first tries a child of the controlled character via transform.Find and otherwise falls back to GameObject.Find. GameObject.Find only returns active objects, so anything that starts disabled, or that a script has just switched off, comes back null. That is exactly the case a state check needs to catch. So I'm changing Named to search EngineHost.AllObjects by name instead. This also changes what enter and exit can reach, which I think is fine. I still need to confirm that AllObjects really includes inactive objects.

The new show kind fits as one more case in the dispatch switch. The doc comment on Run has to list it too. Show resolves the name and prints one line through Print, so the result lands in the host's output lines, where tests can check it with substring matching, as Game.Shown does. If the name doesn't resolve, it prints "show NAME missing" and does not throw. A missing object is a legitimate thing to observe, not a script error.

Otherwise the line gives the object's name, active or inactive, world position and euler rotation. It then adds only the parts that exist on that object: each enabled animation state, light on or off, renderer on or off, and TextMesh text. Keeping it to one line with fixed words makes Contains checks simple. The position and rotation text depends on how the vector types format themselves, so tests should probably match on words like "inactive" or "light off" rather than exact numbers. A test should show an object that starts inactive, one that is missing, and a light or animation changing between two show events.